When the hold is degraded by posture, the slip torque and the contact yield thresholds are both scaled by a hard-coded 0.35 at worst posture. The wrist and arm stiffness already follow their own named worst-posture settings. Changing the grip or yield worst-posture values therefore has no effect. These two scalings should follow their own settings so tuning works. The gun-drift helper should also read more clearly, with unchanged behaviour.

When building the degraded hold, the code scales AngularStiffness with Lerp(WristAtWorst, q) and LinearStiffness with Lerp(ArmAtWorst, q). SlipTorque and the drift used for the yield thresholds both use a literal Lerp(0.35, q). So whoever tunes grip or yield at worst posture is editing a value that nothing reads for these two paths. I route SlipTorque through GripAtWorst and the drift through YieldAtWorst, matching the wrist and arm pattern. I keep the two separate even though both are 0.35 today, because grip slip and contact yield are different effects and should be tunable apart. I still need to check that both constants exist with the intended values. If either differs from 0.35, the degraded hold's output changes at anything below perfect posture. Any tests tuned around 0.35 would then need updating.

In GunDrift, the local aliases massc and reachc just copy DriftReferenceMass and DriftReferenceReach. The name per says nothing about what it holds. I use the constants directly and rename per to massFactor. The mass floor of 0.3 kg, the 0.3 exponent, the 0.5 leverage slope past the reference reach, and the final clamp to [0.5, 1.3] all stay the same. The comments describing those numbers stay accurate.

A test should pin that, at worst posture, SlipTorque equals hold.SlipTorque times GripAtWorst. It should also pin that yield drift scales by YieldAtWorst times GunDrift, probably with q at its worst value so Lerp returns the endpoint. A second test should confirm GunDrift still clamps a 1 kg gun to 1.3 and still reduces leverage past the reference reach.